The CAD editor's check for font failures that a fallback font could fix still uses enum member names that `TemplateFontFailure` no longer has. The check must match the current names again, so that template text falls back to another font when a face can't draw it.

`IsCoverableFontFailure` decides whether a `TemplateFontException` means the face cannot draw the text, so that another font may be tried. It tests `error.Kind` against `MissingGlyph`, `UnsupportedText` and `EmptyOutline`. The `TemplateFontFailure` enum now names the last two `TextUnsupported` and `NoVectorOutline`. Until the check uses those names, this partial of `CadEditorViewModel` probably doesn't compile. Even if it did, the fallback would never fire for those failure kinds.

This is the same catch-up to renamed models seen in neighbouring partials, such as the `PrintIssueKind` and `CadOperationKind` names. So I only swap in the new names and keep the set at three kinds, leaving `MissingGlyph` as it is. The doc comment says other failure kinds are not handled by switching fonts, and that still holds. I should confirm the renamed members mean the same as before. A test should check that `TextUnsupported` and `NoVectorOutline` trigger the font switch and that an unrelated kind does not.